In the administration settings editor, the numeric masked input is reused from one setting to the next. Minimum and maximum limits from a previously edited setting stay on it, so a later setting without limits gets wrongly clamped or rejected. Each setting should start with no leftover limits.

This block resets the shared editor controls before they are rebound to another setting. It clears the Text binding on valueTextBox, the Value binding on valueMaskedEditor and textMaskedEditor, and the bindings on credLoginTextBox and valueCheckBox. The limits set through the attached MaskedInputExtensions.MinimumProperty and MaximumProperty on valueMaskedEditor are never reset. A setting that applied a range therefore leaves it behind for the next numeric setting. That is probably why a value outside the old range gets coerced or refused.

I'll call ClearValue for both attached properties next to the Value binding reset. ClearValue removes a local value or a binding alike, so it works however the limits were applied, and it is safer than writing some sentinel number. I still need to check that the code path which sets limits runs after this reset, so a setting with a range gets its limits back. A test should edit a setting with a narrow range, then one without a range, and check that a value outside the first range is accepted and kept.